Saving a drawing tool's settings as a template currently captures its lock state and sync flag. Applying that template to another tool then locks it in place or changes its syncing, which users don't expect from a style template. Templates should carry only look-related settings. Also, changing a tool's background colour repeatedly leaks GDI brushes, and that needs fixing.

The template filter copies any property in the "property.appearance" group, plus colours, points, levels and the other listed names. IsLockLocation and property.IsSyncActive probably sit in the appearance group, so they get swept into templates along with real styling. I'll keep the group-based filter and exclude those two names inside the appearance condition. I prefer this to moving the properties into another group, since that would probably change how they show in the property grid. The hidden entries such as IdNumber, chartID, State and WinNum stay out as before. The same filter exists in the drawings template code, so both places need the same exclusion. A test should save a template from a locked, synced tool, apply it to a fresh one, and check that lock and sync are unchanged while colours still carry over.

Separately, the backColor setter builds new backBrush and backBrushHigh objects every time it is called and never disposes the old ones. I'll dispose each brush, after a null check, before it is rebuilt. The brushes may be null on the first set, which is why the check is needed.